The game controller script has some cleanup debt that makes it harder to read and easier to get wrong. It declares an empty public constructor on a MonoBehaviour, which Unity does not expect and which adds nothing. The enemy spawn timer uses a vague local called Level2. The cursor spawn position is written with an odd "00" literal, and the aspect-ratio calculation has a redundant cast. I want these tidied so the code reads clearly, with no change to how the game behaves.

GameController derives from MonoBehaviour, yet it declares an empty public constructor. Unity creates these components itself, so the constructor does nothing and only invites someone to put initialization there, where it would run at the wrong time. Deleting it changes nothing, because an empty public constructor matches the implicit default one. I can't see the whole class here, though, so I still need to check that no other constructor exists. If one did, removing this one would take away the parameterless constructor.

In Update's enemy timer, the local Level2 holds the level used to pick a prefab key. For Level 3 it becomes a random value from Range(3, 6), and otherwise it copies Level. EnemyLevel says what the value is for. The string key and the Instantiate call are unchanged in behaviour, and the interval still reads EnemyIntervalSec[Level] rather than the randomized value, which is what the code does now. The renamed local appears only in those few lines, so nothing else needs to change.

Two cleanups are purely cosmetic. The cursor spawn Vector3(3, 0, 00) has the same value as Vector3(3, 0, 0), so the literal only needs fixing. In SetAspect, casting Screen.width to float is enough to make the division a float division, so the second cast on Screen.height can go. The result is identical, and the r = 6.4f / (2.0f * aspect) calculation is left alone.

For testing, a compile check plus a quick play session should confirm that enemy spawning at Level 3 still picks enemy03 to enemy05, and that the camera size is the same at a 0.5625 aspect.